When sundries from an order are merged into a booking's list, the flag that tracks whether a matching item was found is named after a pricing tier. The match is actually on sundries ID and status. The misleading name makes the merge logic harder to follow and review, so the name should reflect what is really compared.

The loop over sundriesForBooking looks for an item whose SundriesID and StatusD both equal those of orderSundriesItem. If it finds one, it adds the order quantity to that item and stops. If it finds none, it appends orderSundriesItem to the list. The boolean that carries this result is called foundSundriesItemWithSamePricingTier, but no pricing tier takes part in the comparison. Probably the name is left over from an earlier matching rule. I am renaming it to foundSundriesItemWithSameStatus so it says that the key is ID plus status. This is a rename only. The condition, the quantity accumulation, the break and the add stay exactly as they are, so there is no edge case to rethink.

No other file changes alongside this one. The same stale "pricing tier" wording may appear elsewhere, and that still needs a look. Existing tests of the merge, same ID and status summing versus a different status adding a new entry, should pass unchanged.